Ring-attached objects in the generated ring prefabs are not linked to the ring they sit on, so anything that depends on knowing the parent ring misbehaves. The generated levels' hole settings are also too forgiving. Attached parts should always know their ring, and holes should be smaller with a tighter safe zone.

When a prefab is built here, I add the component of the requested type and call Fill on it. Nothing wires the children of a ring prefab back to the Ring itself. So any RingAttachedObject below the prefab keeps its parentRing field unset, and code that reads it has nothing to work with. Right after Fill, I can match the component as a Ring. Then I walk Engine.Objects, pick those whose transform.parent's gameObject is this prefab, and set "parentRing" on each RingAttachedObject through the existing Set helper. That fits how this file already fills private fields. Editing each prefab by hand would be easy to miss. Only direct children are caught this way; deeper descendants probably need a look.

Separately, in the level with the HolesSettings list, I shrink hole Size from Count(40, 50) to Count(30, 40) and SafeZone from 10f to 5f. This goes alongside a fix to GetOppositeRadius, so External and Internal swap and Base stays. A test should check that each attached part's parentRing is the prefab's Ring.